When a monthly bill is built on a machine where no program opens the .html file, the shell open throws and the user gets an unhandled error. They never learn where the statement was saved. The user should see a message naming the full path of the written file, and the program should keep running.

Right now the bill builder writes the month's HTML into AppDefines.billDirectory and then calls Process.Start on it. Under Mono, or anywhere without a program tied to .html, that call throws a Win32Exception. The exception leaves the OnBuildBill click, and the existing test only passes because it expects that throw. The file is written, but the user has no idea where it went. I'll catch the Win32Exception right at Process.Start and show a message box with "对账单已保存到 " plus Path.GetFullPath(file) and the exception's message. That is better than leaning only on a general handler, because only this spot knows the path. I'll still add an Application.ThreadException handler in Program that shows any exception leaving a UI event, and AppHost has to hook it the same way Main does.

The test changes from expecting a throw to answering a dialog. It builds the full path the same way, expects a message starting with "对账单已保存到 " and that path, runs OnBuildBill, then reads the file and checks which entries it holds. The web-link test should check that the general handler shows the failure's message and that the main window stays visible.